The forms paint themselves by reading colours off the current theme by name: single letters such as `ThemeManager.currentTheme.B`, and descriptive names such as text, border, selection, up/down and accent colours. The palette class only exposes its 24 numbered colour slots and `GetAll()`, so those reads have nothing to bind to. Each name the forms use should resolve to one fixed slot of the active palette. That way text, borders, selection, positive/negative values and links follow whichever palette is in use, light or dark, and stay consistent across every window.

Today the palette holds `ColorSlot01` through `ColorSlot24`, and `GetAll()` returns them as an array in slot order. Nothing else is exposed. The drawing code elsewhere asks for colours by meaning instead. One painting routine passes `ThemeManager.currentTheme.B` to `TextRenderer.DrawText`, and other forms want things like a text colour, a muted text colour, a border, a selected back/fore pair, up/down colours and a link colour. Without named members on the palette, those call sites cannot resolve.

I'll add read-only properties to the palette class. Each one simply returns a slot. The getters must return the slot at read time and not be copied into fields when the palette is built. Otherwise a name would keep whatever value it had at construction and not follow the light or dark palette it is read from. Renaming the slots themselves is not an option. `GetAll()` and probably whatever loads or saves a palette depend on the numbered slots, and several names need to share one slot anyway. `Text`, `ListFore`, `InputFore` and `ButtonText` all mean slot 3, and `Up`, `PositiveColor` and `Success` all mean slot 20. Aliases cost nothing and keep each form's wording intact.

The single-letter names follow a scheme that I'll write down in a comment. The letters run A, a, B, b, … over the slots in order, so `a` is slot 2, `B` slot 3, and so on up to slot 24. Only the letters the forms actually read get properties, so some positions in that sequence have no property. Two members, `fwd` on slot 1 and `fwe` on slot 19, sit where the scheme would put A and J. Their naming is unclear, but callers read them under those names, so I keep them as they are. C# is case-sensitive, so pairs like `B`/`b` and `K`/`k` can live side by side. Such pairs are not CLS-friendly, which matters only if another language consumes the type. I also need to check that descriptive names such as `Text`, `Panel` or `Border` don't clash with anything the palette class inherits or already declares.

The descriptive names map as follows:
- Slot 1 covers surface and panel backgrounds, and slot 2 covers window, list and input backgrounds.
- Slot 3 is the main foreground and slot 4 is muted or secondary text.
- Slot 10 is borders, slot 11 hover, slot 12 light selection and slot 13 track.
- Slot 14 is grid and separator lines.
- Slots 15 and 16 are the highlighted back and fore, and slot 17 is selection.
- Slots 20 and 21 are positive and negative.
- Slot 22 is accent and link colour, which `HighlightText` also uses.
- Slot 23 is disabled.
- Slot 24 gets no name for now.

Other code moves along with this. Some call sites are switching from method calls to property reads, such as `ThemeManager.IsDarkThemeActive` and `instrument.LotSize`, `Low` and `High`. A new list control takes its colours from `ThemeManager.ApplyTheme`. I still need to look at how that code reads these names, and check that every name the forms use exists here with the intended slot.

A test should build a palette with 24 distinct colours and assert that each named property returns exactly its documented slot. For example, `a` equals `ColorSlot02`, `Text` equals `ColorSlot03` and `Error` equals `ColorSlot21`. It should then change a slot value, or swap in the dark palette, and confirm the name reflects the new colour rather than a cached one. A check that `GetAll()` still yields 24 entries in slot order guards the existing behaviour.